The blinking-text behaviour has a private field holding its cached Text component, and that field is named `Tex`. The name reads like a half-abbreviated word and is easy to misread. I'd like the field renamed to a shorter, plainer name.

The blinking must not change at all. That covers the start and stop colours, the fade direction, the flip points and the enable/disable handling. Scenes and prefabs that use the component must keep working without re-setup.

Right now the class caches its Text component into the private field `Tex` during initialisation. It disables itself and paints the text with `Col_Blank`. While `Activate` is set, `Update` lerps the colour toward `Max_Col` or `Min_Col` depending on `Dir`. It flips direction once alpha comes within 0.05 of the target, because a lerp only approaches its end value. The start-blink method resets `Dir` to 0, re-enables the component and seeds the colour with `Min_Col`. The stop method disables the component, clears `Activate` and restores `Col_Blank`. Every one of those steps that touches the colour reads or writes the cached field.

The only need here is the name. I'm replacing `Tex` with the single letter `T` at every use and leaving all logic untouched. A more descriptive name such as `textComponent` would also work. But the field lives in a very small class where its type is declared right beside it, so a one-letter name stays clear and keeps the Lerp lines short.

The field is private and has no serialization attribute on it. Renaming it therefore shouldn't disturb saved scene or prefab data, and no public surface changes. Other code can't touch a private field directly. Anything reaching it through reflection or string lookups would break, though, so I'll still search the project for "Tex" to be sure.

After the change, compiling is the main check. A quick play test should confirm the behaviour hasn't moved: the text starts blank, fades up and down between `Min_Col` and `Max_Col` after a start call, and returns to `Col_Blank` with the component disabled after a stop call.